When the team master exiles a member on the boss raid matching screen, the exiled player leaves the local team list, but the boss-team description and shared room properties still describe the old team. Other players and matchmaking probably see stale team data. They should match the remaining team.

On exile, the master's handler finds the member whose R_id matches the chosen slot's RandID and removes it from GameInformation.teamMembers. It then re-initialises and redraws the player slots and shows the error panel. Nothing recomputes what the team is published as. GameInformation.SetBossString probably builds its string from the current members. GameInfoProperties.SetProperties probably pushes the room's custom properties from that state. Neither runs here, so the published state still counts the exiled player. On the other clients, the BossRaidExileMemeber RPC handles its own side: the exiled player backs out, and the rest drop the member by name and refresh.

My plan is to rebuild the boss string and republish the properties right after the RemoveAt and before the UI refresh. That way the redraw and the properties both reflect the smaller team. BossTeamData can be null, so I only call SetBossString, using its BossType, when it exists. The properties are pushed either way. A test should exile a member and then check that the room properties and boss string no longer include that player.